Several places in the schedule export service declare a local as null and then assign it on the very next line. Examples are the sample element `ele` and the `eleType` lookup. This is noise that hides what each variable holds. The declarations should be tidied with no change in behaviour.

In the service, `ele` is declared as null and then set from `elements.FirstOrDefault()` on the following line. Further down, the same thing happens with `ele` and `FindTheFirstEle(doc, elements, multiCat)`. `eleType` is declared null and then set from `doc.GetElement(ele.GetTypeId()) as ElementType`. In each case the null assignment is dead. Nothing reads the variable in between, so I can fold each pair into one initialised declaration. I'm keeping the explicit `Element` and `ElementType` types rather than switching to `var`, because they show at a glance what the sample element is.

This is purely cosmetic. The existing comments note that `ele.Parameters` throws when the element list is empty. That stays as it is, because I'm only collapsing declarations and not adding a guard. `eleType` can still be null if the type lookup fails, and that is also unchanged. Since nothing behavioural moves, I don't need a new test. The existing export paths should produce identical workbooks. The same kind of tidy-up fits the neighbouring export, import and settings code: redundant flags, an unused exception variable, and an unused `import` local.